In the tooltip builder, locals named own2 and raw1 don't say what they hold, and neither does corner2 in the passive-tree corner drawing. Readers have to work them out from context. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the ItemTooltip method, two resistance lists are collected before the tooltip text is fetched. The first comes from GearResists and is stored in own. The second comes from StatusResists and is stored in own2, and a numbered suffix hides that it holds status resists. Later, the loop that splits raw into blocks calls each split piece raw1. That name sits right next to raw and line, which makes the difference between the untrimmed piece and the trimmed line easy to miss. I'll rename own2 to ownStatus and raw1 to rawLine. I'll keep own as it is, since it already pairs with GearResists.

This is a pure rename. The names are local, so nothing outside the method is affected. The try/finally that resets Plain and clears ownLists stays the same, and so does the block-counting logic. In the passive tree UI I'll apply the same treatment to corner2, which becomes cornerRect because it holds the RectTransform of each mirrored corner. No new test is needed. Existing tooltip and UI output should compile and render the same as before.